In the two import routines that build the insert SQL, the check that writes "0" into empty float-column cells is an unbraced single-line if. Those ifs should match the braced style used elsewhere in the loop, so later edits cannot quietly detach the assignment from its condition. Behaviour must stay exactly the same.

Both loops read each cell with ds.Tables[0].Rows[j][i].ToString(). When the cell is blank, they set strValue to "0" so it matches the padded empty rows. The first loop does this when i >= 5 and the table has more than 5 columns. The second does it when i >= 2 and the table has more than 2 columns. In each case the assignment is an unbraced statement under the if. The braced if that appends escapeValue(strValue) comes right after it. That layout makes it easy to misread which lines the condition governs, or to break it when adding a statement.

I only wrap the two assignments in braces. I leave the conditions, thresholds and comments alone, because this is meant to be a pure style fix with no logic change. I don't merge the two loops or pull the check into a helper, since that would widen a formatting fix into a refactor. Any check should confirm the generated SQL is unchanged. Blank cells at or past the threshold column still come out as '0', and blank cells before it still come out empty.